The statement email notification handler in the server's batch-processing statements code does not build against the relocated batch-process-handler contracts. The notification-sender service interface now lives in the handlers namespace, and the notification request's instance-uid argument has been renamed. The handler should compile and keep sending statement notifications unchanged.

Right now the handler builds a notification request with Guid.Empty, NotificationSendGroup.ReadyForEmailNotification and a callbackHandler. It passes the serialized instance uids using the named argument serializeableInstanceUidWithObjectTypes, then hands the request to notificationSendingService.SendNotification. Shared contracts are being moved into cyviRix.FrameworkBO.BatchProcessHandlers, the same move that is happening for the patient-marketing command DTO. After the move, IStatementNotificationSenderService exists in more than one place, so the plain name is probably ambiguous. The request parameter is now called instanceUids, so the old named argument no longer binds.

I'll add a using alias that points IStatementNotificationSenderService at the handlers namespace, rather than fully qualifying every reference. I'll rename the named argument to instanceUids and leave the local variable as it is. The values passed stay the same, so behaviour should not change. A test should pin down that the request still carries ReadyForEmailNotification, the callback handler, and the same instance uids, and that it reaches SendNotification.